The new-kit wizard's code for the kit name check and the add-equipment button no longer matches the rest of the form. It still uses the old names for the manufacturer selector, the kit collection, the workspace field and the list-refresh routine. The form's constructor and load code now use names like `workspace`, `addedKitsCollection` and `cmbEquipmentType`, so this code no longer lines up with them. The wizard should build and behave as before. A kit name must be rejected when that manufacturer already has it, and the equipment list must refresh after the add-equipment wizard is confirmed.

The name validator first checks the length limit. Next it requires a manufacturer to be selected, and for that it reads `lookUpEdit_MufacturerName.EditValue`. It then queries `m_globalkitsCollection` for a row whose `Name` equals the trimmed text and whose `FKManuID` equals the selected value. If `Load()` returns true, it shows the "name exists for this manufacturer" error. The button handler opens `frmNewEquipmentWizard` with `m_Workspace` and the selected id. When the wizard is not cancelled, it calls `FillMaker(null, null)`.

The constructor now creates `addedKitsCollection` and assigns `workspace`. That makes these references stale, and probably none of the old members still exist. The kit entity's name column is `KitName` on the query, so the `Name` comparison has to change too. The selector that supplies the manufacturer id is now `cmbEquipmentType`, despite its name. I keep the message text "Please select a manufacturer." unchanged, because the check still means the same thing. `FillMaker` has no counterpart under that name. The routine that repopulates the list on a selection change is probably `editType_EditValueChanged`, so I call it with null sender and args. I need to confirm that it ignores those arguments and only reads the current selection.

I could add forwarding properties under the old names instead, but that leaves two names for the same control and collection, and the rest of the form has already moved on. Renaming the references in place is smaller and keeps one vocabulary throughout. The logic itself stays as it is. That covers the trimmed comparison, the Guid cast of the selected value, the index check that keeps button 0 at its default, and the early return on cancel.

Some things still need a look. `cmbEquipmentType.EditValue` must really be a Guid manufacturer id, or the cast throws. `addedKitsCollection` must have its connection name set before `Load()` runs, which the load code appears to do. A test should pin down several cases. A duplicate name for the same manufacturer is rejected, and the same name with extra spaces counts as a duplicate. The same name under a different manufacturer is accepted. An empty selection gives the manufacturer error. Confirming the equipment wizard refreshes the list, and cancelling leaves it untouched.